This navigator file no longer fits the code around it. It reads an entry's facing through Dx/Dz members, which no longer match the facing type's components. The walk-to target also comes back as an unnamed tuple, so callers must use Item1–Item3. It should build and read X/Y/Z consistently.

The closed-door builder pairs each door spot that passes its filter with the entry's facing, read as e.Facing.Dx and e.Facing.Dz. Those names are probably out of step with the facing type, which now seems to expose X and Z like the other point-like values. Keeping a Dx/Dz alias on the type would work, but it would leave two vocabularies for one thing, so I switch these two reads to X and Z. What the tuple passed to map.SetClosedDoors means does not change: still position, then the x and z parts of the facing.

Target already returns either the chosen spot from _spot or e.Nearest(h). Entry.Nearest returns (float X, float Y, float Z), so naming Target's return elements the same way costs nothing at runtime. It lets callers write .X and .Z instead of Item1 and Item3. Tuple names are only a compile-time matter, so nothing should behave differently. I should still look at what element names _spot itself stores. A test should check that closed doors still carry the facing's x and z in that order, and that Target still prefers the route's chosen spot over the nearest one.